The per-frame update in BoxColtroller is hard to follow because several locals have meaningless names. The swipe deltas are called `xx` and `yy`. The pivot used for the rolling animation is `newVec`. The position computed from that pivot is `dx`, which reads like a delta even though it is a position. Anyone who touches the swipe detection or the rolling gizmo has to decode these before they can reason about the code. The locals should be renamed to say what they hold, and the game's behaviour, including the debug log output, must stay exactly the same.

In the update method, `xx` and `yy` hold the horizontal and vertical offset of the current touch from `startTouchPosition`. They feed the distance check against 30 and the `Atan2` angle that selects an entry in `directionsSwipes`. In the animation branch, `newVec` is the point offset from `boxTranslationTo` by `deltaToXMove` and `deltaToYMove`, at y 0. The comment above it already calls that point the pivot. `dx` is that pivot plus the direction toward `boxPosition`, scaled to the pivot's distance from `boxTranslationTo`. When `isfaleAnimation` is false, it becomes the position of `boxPositionGizmo`. So `dx` is a position swung around the pivot, not a delta, and that name misleads more than the others.

I am doing a rename only. I will not pull the swipe math or the pivot computation into helpers. That would shift where the code sits relative to its explanatory comments, and it would widen a change that is meant to be risk-free. `swipeX`/`swipeY`, `pivot` and `swungPosition` line up with the existing comments: one already says "pivot", and the other describes a swipe. The declaration line keeps the same initial values and order, and `angle` and `distance` keep their names.

Edge cases are about scope rather than logic. These are locals, so the renames cannot collide with fields as long as I check the class for members already named `pivot` or `swungPosition`. If one exists, the local would shadow it and could silently change which value gets read. The `Debug.Log` call builds its text from the values, not the names, so the log output stays the same. Every use has to be renamed together, or the file will not compile. That includes the `Mathf.Sqrt` and `Atan2` arguments and the gizmo assignment. A sanity test should pin down that a straight-up swipe still resolves to index 2, "up", and that a straight-down swipe still wraps to index 0. It should also check that the gizmo lands at the same point during a roll.